When the game picks a balance entry with no enemies, the retry only nudges the spawn start forward by 2, so the next enemies can land on top of or behind enemies already placed. The start position also stays changed after these retries and after the score-mock respawn. Enemies should always spawn past the furthest existing one, and the start position should be back to its old value once these detours finish.

Right now spawnNewEnemy handles an entry with numberOfEnemy == 0 by adding 2 to _startZPostion and recursing. It never restores that value, so every empty entry leaves the start position permanently shifted. An offset of 2 from the start also ignores where enemies already are. The score-mock path in spawnEnemyCall has the same issue: it overwrites _startZPostion with a Z derived from timeMock and _speedMoveVertical, calls spawnEnemyCall, and keeps that value. getLastZOfEnemy adds to the problem because it returns the furthest enemy Z whenever that Z is just above 0, even when _startZPostion is further ahead.

My plan is to make getLastZOfEnemy return the larger of the furthest enemy Z and _startZPostion. The empty-entry retry then sets the start to that value plus 2. In both spawn paths I save _startZPostion before the detour and restore it after the recursive call returns. I prefer this to adding a separate offset field because it keeps the existing recursion shape and changes the least. Restoring means nested retries unwind cleanly. Enemies at Z 0 or below now also fall back to the start position, which matches the old behaviour.

Callers of getLastZOfEnemy elsewhere need a check, since any caller that relied on the old "f > 0" rule will now get the start Z more often. A test should run a sequence of zero-enemy entries and confirm two things: new enemies sit strictly beyond the furthest existing enemy, and _startZPostion equals its original value after spawning.